The camera tilt code converts degrees to radians with a bare magic number and needs a comment to explain it. Replace it with Unity's named degree-to-radian conversion so the intent is obvious. Camera angle, distance easing and rotation must not change.

In the camera update, `_actualCameraAngle` eases toward the level's `CameraAngle`. It is then multiplied by the literal 0.017453292f to feed `Mathf.Cos` and `Mathf.Sin`, which give `_cosCoeff` and `_sinCoeff`. A comment exists only to explain what that literal is. Mathf.Deg2Rad expresses the same conversion directly. The multiplication by it is self-documenting, so the comment can go.

I keep the structure as is: one factor inside each trig call. Precomputing a radians local would be a slightly bigger change for no real gain. Deg2Rad is PI/180 as a float, and the literal is the same value written out to single precision. So the coefficients should come out identical or differ at most in the last bit. The `transform.Rotate` call takes degrees and stays untouched. Nothing else in the method needs to change. A test, if any, would check that `_cosCoeff` and `_sinCoeff` match cos and sin of the angle in radians at values like 0, 45 and 90 degrees.